When the IPC event wizard is opened for delayed execution and then finished, every field mapping comes back with its data direction reversed (to-client becomes from-client and the reverse), even if nothing was edited. Cancelling a re-execution also leaves the stored directions reversed. Separately, if saving the process fails on finish, the error is silently ignored and the wizard completes as if it had worked. Mapping directions should survive any open/finish or open/cancel round trip unchanged, and a failed process save should stop the finish and be reported.

Today the wizard treats its two entry paths differently. InitializeForReExecution walks _ipcEvent.EventItem.FieldMappings and swaps FromClient and ToClient so the pages can edit them in their working form. InitializeForDelayedExecution does no such swap; its own comment admits this. Yet OnFinish always swaps every mapping in _IPCInternal.EventItem back before cloning it into the event. So on the delayed path the finish swap is applied to mappings that were never swapped, and the saved directions end up inverted.

The fix I want is to make delayed execution mirror re-execution: swap the mappings on entry, before _IPCInternal.Event and EventItem are wired up. I could instead try to make OnFinish skip the swap when it came from the delayed path, but then the pages would be editing mappings in their stored form on one path and their working form on the other, which is exactly the kind of inconsistency that produced the bug. Keeping one convention ("pages always see swapped mappings") is simpler.

That convention exposes a second problem. _IPCInternal.EventItem is the very same object as _ipcEvent.EventItem, so the entry swap mutates the event in place. OnFinish undoes it, but OnCancel currently does nothing to the mappings, so cancelling a re-execution already leaves the event with inverted directions, and after my change delayed execution would too. I'll record in a field that the entry swap happened and, in OnCancel, swap back over _ipcEvent.EventItem.FieldMappings when it is set. The flag also guards against OnCancel running when neither initializer swapped anything. Mappings whose direction is neither FromClient nor ToClient are left untouched by every swap, so they need no special care.

In OnFinish the process save currently runs after the mappings are swapped back and the clone is assigned, and its catch block swallows any exception. That means a failed save still leaves the event updated and the wizard finishing normally. I'll move the save ahead of the swap and clone and let the exception propagate. If it throws, the mappings are still in their working form and the event item has not been replaced, so the wizard stays consistent: the user can retry, or cancel and have OnCancel restore the stored directions through the flag. The page-error check still runs first, so that ordering stays as it is.

While here, Dispose(bool) is declared virtual. If the base class already declares it virtual, this hides rather than overrides it, and a dispose call through the base type would probably never reach this cleanup. Declaring it override fixes that; I should confirm the base signature matches so it compiles.

Tests should pin down that opening via delayed execution and finishing without edits yields exactly the original directions, and likewise for re-execution. Cancelling from either path must leave the stored directions unchanged. A mapping with some other direction must be unaffected in all cases. Finally, when Process.Save throws during finish, the exception should surface, the event's EventItem should not have been replaced by the clone, and a subsequent cancel should restore the original directions.